Several game states lead to a blank or unchanged screen. Going back to the main menu or the missions screen clears the old screen, but nothing replaces it. Choosing the environments screen, the gun shop or starting a mission's loading step does nothing visible, and no level is loaded. The dialogs for unlocking one episode, unlocking all episodes, refilling energy and buying a package never appear. Every one of these states should show its screen, or load the chosen environment's level. Leaving a screen should clear it, so navigating back and forth never stacks copies.

When the state changes, SubMenuManager's first switch handles MAINMENU and MISSIONSSCREEN. It tells MenuManager to deregister the previous state, and MenuManager's Deregister destroys every IMenuManager screen except the HUD. It then calls DestoryPreviousMenu for the previous state. Neither case creates the new screen, so the player ends up on an empty view. ENVIRONEMNTS, WEAPONSCREEN and LOADING have no case at all, so those states are recorded but nothing on screen changes. The second switch creates screens such as BuyWeaponScreen from Resources without tearing anything down, which probably makes it the overlay path. It has no entry for UNLOCK_ALL_EPISODES, UNLOCK_EPISODE, REFILLENERGY or BUYPACKAGE.

The fix is to finish the wiring that already exists. Each full-screen state should clear the previous screen and then load its prefab from "Menus_/". That means MainMenu, MissionsScreen, EnvironmentsScreen and GunShopScreen. LOADING also clears the menus, but then loads a level rather than a prefab. The name is "Enviornment0" followed by UserPrefs.currentEnvironmentNo + 1, so the stored number is zero-based and scenes are named from 01 upward. The four dialogs join the overlay switch, one prefab each.

MenuManager already holds parallel tables that map states to screen keys. A table-driven lookup of prefab names is tempting, but the rest of SubMenuManager uses one case per state with literal paths. Matching that pattern keeps the change readable next to the existing cases and leaves room for per-state quirks like LOADING. I will keep the explicit cases.

On the teardown side, DestoryPreviousMenu finds a screen by tag and destroys it. It needs matching cases for the new screens: "Environments", "WeaponScreen", "UnlockAllEpisodes", "EpisodeUnlock" and "BuyPackage". Each case checks for null, because Deregister may already have destroyed the object. REFILLENERGY gets a creation case but I am not adding a tag-based teardown for it. How that dialog is removed, whether by Deregister or by closing itself, still needs a look.

There are a few edge cases. Unity's Destroy is deferred until the end of the frame, so in theory a tag search could still find the old screen. That would be harmless here, since the search runs before the new prefab is created. The level name only works while the environment count stays in single digits, because of the fixed leading zero. Those scenes also have to be in the build settings. FindGameObjectWithTag throws if a tag is not defined in the project, so all five tags must exist in the tag manager and be set on their prefab roots. Every prefab path named here must exist under a Resources folder, or Instantiate will receive null.

Tests should check several things. Entering each full-screen state from another one leaves exactly one instance of the target screen and none of the old one. Opening each of the four dialogs creates a single instance over the current screen. Backing out of environments, the gun shop, either unlock dialog or the package dialog destroys the tagged object. Moving between two major screens repeatedly never accumulates copies. Entering LOADING with currentEnvironmentNo set to 0 loads "Enviornment01".